The caller-kind enum that separates the human user from agents is named with a tool-specific prefix. Everything else in the tools API, such as the example program, the tests and the shared contracts, now calls it `CallerKind`. The permission policy needs to follow that name so the project builds. A human caller must still be allowed unconditionally.

The permission policy compares `caller.Kind` against `ToolCallerKind.User` in two places. In `IsGranted`, a user caller returns true before any grant lookup. In `Check`, a user gets `PermissionDecision.Allow` right after the grant step and never reaches the working-folder test. The shared contracts now declare the enum as `CallerKind { User, Agent }`, and the example program and tests build callers with `CallerKind.Agent`. The old name therefore no longer resolves.

I only switch both comparisons to `CallerKind.User` and leave the logic alone. Keeping an alias for the old name would only invite two spellings. Other places that still use `ToolCallerKind` probably remain, perhaps in the manager, registry or `ToolCaller` itself, and I still need to look for them. The tests pin the behaviour down: `ToolCaller.UiUser` is granted any tool, and it passes `Check` even for a Dangerous tool outside the allowed roots.